When the opening balance page loads a row whose transaction is the fund's own leg (the fund is also the row's customer), it shows the fund as the account, and credit and debit come out reversed. The page should always show the real account with credit and debit as that account sees them, whichever leg of the pair the id points to.

Today get_cc_open_tr selects the row by id with bill_id=-1, joins customers on a.cus_id, and takes cr or db from the sign of a."in". That is right for the account's own leg. But an opening entry probably has a counter row posted against the fund, where cus_id equals fund_id and the real account is in t_cus_id. For that row, the query names the fund as the account, returns the fund's id as the account id, and flips credit and debit, because "in" is seen from the fund's side. Editing from that id would show the wrong account and the opposite side.

I keep the single-row lookup and normalise inside the query. A lateral subquery computes a sign s, which is the negated "in" when cus_id equals fund_id and "in" otherwise. The customers join uses t_cus_id in that case and cus_id otherwise. The second column becomes b.id so the account id always matches the name. The fund, currency and cost centre columns stay as they are. Loading the counter row by its own id would need a second lookup and callers that know which id they hold, so I prefer the case expression. A test should load both legs of one opening entry and expect the same account id, name, cr and db, and a normal non-fund row should come back as before.